The command-line export ignores three things the user saves in the export dialog for an export type: the "Only these items" category ticks, the date filter, and the file-naming convention. Today every item in the source is exported, whatever its kind or date, and each file is named by the item's name alone. A scripted export should give the same result as the dialog's settings promise. Items whose kind is unticked, or whose date falls outside the saved range, should be left out, and the console should say so. Files should be named Subject_Date or Date_Subject when that convention is saved.

Right now the export loop walks every folder/item pair that ReadSource yields and hands each item on for export. The file name comes straight from ItemName, which uses the item's own name property or falls back to its type name. The saved settings are loaded into Settings.GeneralSettings by ReadSaved, but nothing in this loop reads the category, date or naming fields. That is why the dialog's choices have no effect on a command-line run.

I want one place that knows which date an item is filtered and named by. The item kinds keep that date under different properties: SentOn on a mail, Start on an appointment or journal entry, StartDate on a task, ReceivedTime on a note. I could switch on each type. Instead I'll look up those property names by reflection, in that order, and take the first one present. An item with none of them gets DateTime.MinValue, and I treat that as "no date". Such an item is never dropped by the date filter, and it keeps its plain name.

The filter runs at the top of the loop, before the folder-change check. That way a skipped item does not move objCurrentFolder, and each skip prints "skipped: " plus the item name. When m_bApplyCategories is set, the item's kind must be ticked. Contacts and distribution lists share ExportContacts, and ExportCalenders (spelled that way) covers appointments. A kind outside the listed ones falls through to the journal test and so is left out while categories apply. For dates I compare .Date on both sides, so the whole of the From and To days count. A mail sent in the afternoon of the To day must still pass.

I need a way to tell whether the filter is on, and the dialog's checkbox state is not what gets carried. So ReadSaved has to reset m_FromDate and m_ToDate to MinValue, m_bApplyCategories to false and m_strNamingConvention to null before it reads. Then a row that is off, or that the type lacks, leaves them empty. This also stops values from an earlier ReadSaved call leaking into a different type. With that reset, m_ToDate being MinValue means the filter is off. I should check that the settings reader really leaves the dates unread when the filter is unchecked.

For naming, I'll build the file name from ItemName plus the date formatted yyyyMMddHHmmss. It goes after the name for "Subject_Date" and before it for "Date_Subject". Any other value, or an undated item, keeps ItemName alone. The DestinationFileNameWithoutExtension assignment switches to this, and ItemName stays as it is for console output. The new code uses Settings from ExportModule, so that using directive is needed.

A test should save PDF settings through the dialog with Subject_Date, the date filter set to 2026-01-01 through 2026-01-07, and categories on with calendars unticked. The source should hold one mail inside the range late on the last day, one mail before the range, and one appointment inside the range. The export should return 0 and produce exactly one file, Budget_20260107164510.pdf. That pins the kind filter, the inclusive end day and the name format together.